Some local variables in MissionManager have misleading names. In GetRewardGemCnt, the two percentage locals look like m_-prefixed member fields, and one carries a meaningless "2" suffix. In the mission network response handler, the node holding the mission data is called intake_list. Rename these so each name says what it holds, with no change in behaviour.

Today GetRewardGemCnt computes two integers. m_obtainPercentage is GetMePercent() times 100, cast to int, and is passed to GetMissionRewardGem. m_obtainPercentage2 is GetAllPercent() times 100, cast to int, and is passed to GetMissionRewardMulti. The m_ prefix makes them read like members, and the suffix gives no hint that one is the player's own percentage and the other is everyone's. I'll rename them myPercent and allPercent, after the getters they come from. In the SUCCESS branch, data["output"]["mission"] is stored in intake_list, a name that has nothing to do with missions, so it becomes mission. The Count > 0 check before SetInfo stays as it is.

These are pure local renames. Each variable is used only inside its own block, so nothing outside the methods is affected. I'm not changing the arithmetic, the cast, or the return value of needGemCnt * needMultiCnt. There is no new behaviour to cover; an existing test or check of the reward gem count should return the same result before and after, and the build has to compile.